The shard gacha response uses its own shard-info type, and the login response has a separate one. It also reports dimension stones as unsigned when other responses use signed ints. Shard info and dimension stone counts should have one shape across responses, so client code can handle them the same way everywhere.

Right now o_member_item_shard_gacha_c carries an array of member_item_shard_gacha_c_shard_info and a uint o_dimension_stone. o_member_login_v25 has its own member_login_v25_shard_info array. o_mailbox_point_reward_d also types dimension stones as uint, while its other currency counts, such as o_soul_stone, are int. Each response gets its own per-message shard struct, so the same data arrives in types that can't be shared. I'm introducing one shared item_shard_info with an sbyte shard_index and an int shard_value. The gacha and login responses will use it, and dimension stones become int to match the neighbouring counters.

The per-message shard classes probably become unused. I still need to check for callers before deleting them. Any code that reads o_dimension_stone as uint, or sums it with other unsigned values, has to be fixed for the change of sign. Tests should deserialize a gacha response and a login response, check that both produce item_shard_info arrays with index and value intact, and check that o_dimension_stone round-trips as int.